In the editable grid, the data object can add rows (AddGridViewRow) and remove them (GridRows), for example from its key handling when the user presses Insert or Ctrl+Delete. The grid does not follow such changes properly today. An added row should appear with the values it was given, and a removed row should disappear. In both cases the sum row below the grid should update at once. Editing a cell, typing in the multi-line pane and value changes coming from the data must keep writing through to the data and keep the sum correct.

Right now `Initialize` puts `dgvData` into virtual mode, so the grid holds no values of its own. `Control_CellValueNeeded` reads each cell from `_EditData.GetRowData`, but only while the row index is below `CurrentRowCount`. `Control_CellValuePushed` writes edits back through `SetRowData` and refreshes the sum. The multi-line pane writes to the data directly and invalidates the cell. `EditData_CellValueInvalidated` invalidates the cell, calls `UpdateCellValue` so the grid fetches it again, and refreshes the sum. `ResetData` only sets `RowCount` and leaves the values to be pulled on demand.

That model breaks once the data starts managing rows itself. `AddGridViewRow` and `GridRows` probably hand the grid real row objects that carry their own values. In virtual mode those values are ignored and replaced by whatever `CellValueNeeded` returns, and the `CurrentRowCount` guard can leave a row blank. Nothing in the control listens for rows being added or removed, so `RefreshSum` is never called and the sum keeps showing the old total.

I could stay in virtual mode and hook `RowsAdded` and `RowsRemoved` only for the sum. But the row objects the data adds would still be second-guessed by the pull callback, and two sources of truth would sit side by side. The cleaner way is a grid that holds its values. `ResetData` fills every cell from `GetRowData`, using `DataColumnIndex` to map grid columns to data columns. `CellValueChanged` replaces `CellValuePushed` and writes the cell's current value back through `SetRowData` before refreshing the sum. `RowsAdded` and `RowsRemoved` only refresh the sum, because the data has already changed its own rows before it touches the grid. The multi-line pane then simply sets `cell.Value` and lets the same path write it through. `EditData_CellValueInvalidated` sets the cell from `GetRowData` and no longer needs `UpdateCellValue` or its own sum refresh. The doc comments for the class setup, `ResetData` and the invalidation handler need updating to describe this.

Ordering matters. `ResetData` fills the cells before `WireEvents`, so the initial fill does not echo back into `SetRowData` and does not refresh the sum per cell. Setting `RowCount` also happens before wiring, so no `RowsAdded` fires during a reset. After an invalidation from the data, setting the cell raises `CellValueChanged`, which writes the same value back through `SetRowData`. That round trip should be harmless, but it is worth a look in case `SetRowData` raises `CellValueInvalidated` again. While a cell is being edited, `CellValueChanged` fires only on commit, which matches the old push behaviour. `UnwireEvents` must detach the three new handlers symmetrically.

Keys like Insert or Ctrl+Delete have to reach the data's `OnCellKeyDown`, and Enter has to commit an edit. That depends on the subclassed grid's `ProcessDialogKey`, which now lets ordinary keys go through and sends only Tab, Enter and Escape to `KeyDown`. That change lives in the other grid class and should land together with this one.

The test should go through real key input rather than `BeginEdit` and `EndEdit`. It types 7 and presses Enter, then checks the data row and that the sum drops to 12. Next, Insert adds a "Scheiben" row with 2, and the test checks that it shows at row 2 and the sum becomes 14. Then Ctrl+Delete on row 0 leaves the data rows as "Muttern" and "Scheiben" with a sum of 7. Finally, text typed in the multi-line pane for the shifted first row should land in `data.Rows[0]`.